When the code that writes an error message to the profile's database fails early, for example while setting the connection string or the command timeout, the connection and command it created are never disposed. They should always be released, whatever step throws, and the code should be simpler.

Right now the factory creates the connection and command, and the code then sets ConnectionString, CommandTimeout and CommandText. Only Open and ExecuteNonQuery sit inside a try/finally that disposes cmd and conn. If any of the earlier assignments throws, the outer catch takes over and both objects are simply dropped. The cause is that the finally starts too late. I could move the try up to cover everything, but using declarations on conn and cmd do the same job with less nesting. They dispose at the end of the enclosing try block on every exit path, in reverse order: cmd first, then conn, which matches the current finally.

After ExecuteNonQuery I also call conn.Close() to end the normal path explicitly. It is redundant with disposal but harmless. The outer catch still receives every exception as it does now. Using declarations need C# 8, so I should confirm the project's language version. If CreateConnection returns null, the code still fails at the ConnectionString assignment, as it does today. A test should make the ConnectionString assignment or Open throw, then check that both objects are disposed and the error reaches the existing catch.